The dogfight leaderboards popup opens with nothing useful in it. The rank service hands back leaderboard and reward lists that nothing ever fills, so the rankings, the player's ranks and the reward tiers come up empty. The leaderboards should come from the server, so they include other players and the player's own current scores. The reward tiers should come from game data, sorted by their minimum points, with the player's tier highlighted. Neither the leaderboards popup nor the ranking site has a test, so there should be tests for both, using realistic prefabs.

Today `GetDogfightRankings` passes `_offensiveRankings` and `_defensiveRankings` straight to its callback, and `GetRankingRewards` does the same with the reward lists. I can't find anything that fills these fields, so the popup probably always renders empty lists and the header ranks have nothing to count against. Ranks are one more than the number of entries with a higher score, so they mean nothing until real leaderboards arrive.

A leaderboard spans other players, and no client can work that out alone. So I'll post to a "rankings" route and read "offensive", "defensive", "offensiveScore" and "defensiveScore" from the response. The reward tiers are static season data, so a server round trip gains nothing there. Instead `IGameDataService` gets `GetRankRewards(bool defensive)`. It filters the parsed "RankRewards" by `isDefensive` and sorts by `minPoints`, so tiers appear in order however the data lists them. `RankService` then needs `gameDataService` injected.

Failure handling: if the post fails or the status isn't successful, I still call the callback with the last lists I have. That way the popup leaves its loading state instead of hanging. I'll take the scores from the same response so the header and the rank count agree.

For the test, other players have to exist on the server. A helper can act as "their own device". It clears the client token, logs in afresh, keeps the new token from the login response, posts its profile, then restores the original token. This only works if the test server answers posts synchronously, which is probably the case, but I should confirm it. The popup also needs a countdown timer prefab on the Zennolia root. I'll set that field by reflection, the way the inspector would.

The current `Prefab` helper builds an inactive scene object. Views instantiate their slot prefabs, though, and an inactive object in the scene doesn't behave like a prefab asset. Loading each template as an asset models that better. A running counter gives each load a unique name, so the tests never share a template. The scroll rects need a helper too, with a 300-high viewport over 1000-high content, so that scrolling decides which places get filled.

The leaderboards test sets the player at 150 offensive and 40 defensive, Ace at 300/20, and Rookie at 10/90. It should pin the following:
- The header reads "Me", "2", "150", "2", "40", and the rank list has three children.
- After scrolling, offensive names run Ace, Me, Rookie and defensive names run Rookie, Me, Ace, with the player's entry in `friendColor`.
- The offensive tiers read "0 - 99", "100 - 199", "200+", with only the middle one highlighted and its salvage amounts at 15 and 2.
- The defensive tiers read "0 - 149", "150+", with the first highlighted.
- Switching to the offensive rewards tab hides the rank list and disables that tab's button, and closing hides the frame.

A second test covers the ranking site:
- It reports `SiteInitialised` as `Ranking`.
- Its buttons dispatch `DogfightRankingContent` and `PlayerSearchContent`.
- `Refresh` shows "2 friends" with the slots in order, and a later refresh with one friend leaves one slot after a step.

Both tests assert that no exceptions were raised.